Culture names and other magic values are hard-coded as literals in several places. "eu-ES" and "es-ES" appear in the presentation form's language switch and in the utilities that build a CultureInfo. The certificates grid uses a bare column index. The logic layer compares authentication mechanisms and result codes against raw numbers like 1, 2, 3 and 0. These values should come from one shared definition, so they cannot drift apart and the code says what each value means.

In the form, the language switch builds a CultureInfo from the literal "eu-ES" for Constantes.IdiomaEuskera and "es-ES" otherwise. It also writes the same literal into Localizador.Instance.NombreCultura, then sets the thread's CurrentCulture and CurrentUICulture. A utility method repeats the same two strings for Idioma.Euskera, Idioma.Castellano and the default case. That makes three copies of "eu-ES" and four of "es-ES", and they are easy to desync. I want Localizador to own them as NombreCulturaEuskera and NombreCulturaEspaniol, since it already holds NombreCultura and is the natural home. Putting them in Constantes would split the localization concern. The values themselves stay the same, so behaviour should not change.

In the certificate grid setup, one line still sizes Columns[2] by number, while the line below already hides Columns[ColCertificado]. I switch the width line to ColCertificado as well, so it and the hiding line use the same index. That assumes ColCertificado equals 2, which I should check. In the logic layer, I replace 3 and 2 with Constantes.UsuarioContrasenna and Constantes.Certificado, 1 with Constantes.ERROR, and 0 with Constantes.OK. Those constants need to exist with exactly those values. A test should confirm that each language choice still yields eu-ES or es-ES for both the culture and NombreCultura, and that validation still returns the same result codes.